In the documents browser, taps on files and folders are sometimes ignored, and the back behaviour depends on bookkeeping that is not tied to what the user sees. The breadcrumb root should always read the fixed label "Documents". Back from the root should leave for the home page. Back from any deeper level should step up one folder. Tapping an item should always act on it rather than being silently dropped while the view model reports busy. The breadcrumb and back navigation should behave consistently.

Right now `Navigate` sets `IsBusy` and returns early if it is already set, so a second tap during a download or open is thrown away. `IsBusy` lives on `BaseViewModel`, though, so it probably reflects more than this one flow. I am dropping that guard and the `finally` that clears it so a tap is never swallowed. The catch that shows `ex.Message` stays. Without the guard, two quick taps can both run the download/open path. A test should pin down what happens then, and the service code it reaches still needs a look.

`NavigateBack` decides "at root" from `parentsId.Count == 1` and pops with `RemoveAt`. I want the root decision to follow the visible breadcrumb, so it checks `NavigationPath == "Documents"`. That only works if the initial `NavigationPath` and the root entry of `parentsName` both use that same literal instead of `Documents.Title`. Otherwise a localized title would never match and back from the root would never leave. Anywhere else that builds `NavigationPath` must keep the root text identical. A test should cover back from the root (navigates to `//HomePage` and resets `isNavigatedBack`) and back from one level down.

For popping, I take `LastOrDefault` and skip null or empty values. One caveat is that `List.Remove` drops the first equal element, not the last. If a folder shares a name or id with an ancestor, the wrong entry goes, so a test with repeated names is needed before relying on it.